After switching the language to Russian in the menu, the continue button for an existing save is not covered in Russian. A player with a saved game should see it correctly translated. The screen test should start from a saved slot and check that the continue label appears in Russian.

The menu test currently calls Game.Start() with no save. The continue entry probably only appears when a save slot exists, so after the language switch the test checks only "МЕНЮ" and "Новая игра". A missing or untranslated continue label would go unnoticed. To cover it, I start the game from Game.SavedSlot(0, "[M:Hero][d:0]"), a packed slot with a hero and day 0. Then I assert that the Russian menu shows "ПРОДОЛЖИТЬ (обычный)". I check that exact string rather than some loose substring, because the mode suffix in parentheses is part of what needs translating too.

Starting with a save could change what the sound and volume steps earlier in the test see. Those steps still need a look to confirm their assertions hold. The localization table probably needs the Russian continue and mode entries, and the menu code may need to build its label through the translator. Related tests elsewhere check that a new game resets gold, life and the portal level, so seeding a slot here should not leak into other tests.